Every mission scene runs the same traffic today: one NPC on the left lane, one fixed three-waypoint route, and one fixed reaction when the player touches it. So most waypoint arrival orders and contact reactions never run anywhere. The tutorial's traffic step only moves an empty starter object, and no car ever drives off. Each mission scene should have its own route and its own contact reaction. The tutorial's traffic step should start a real car that drives and blinks. The NPC's speed and the parked car's material should show in the on-screen listing.

Right now `Add` builds a starter object at height 0.5 and gives it a 6×1×1 trigger box. It then builds one NPC at `NpcStart` and lays out the same three waypoints from the static `Route` table. Those are a wait blinking left, a wait before reversing, and a finish hold. The contact reaction is not set in the route at all: the `Npc` helper sets it to `ParkBlink` for every car. That fixes the behaviour per car, not per scene, and leaves orders like `ForwardNext`, `ReverseNext`, the two loop finishes, `FinishPark`, `FinishMakeStatic` and `FinishDestory` with nothing that drives them. Hold, Ignore, MakeStatic and Destory on contact go unused too. I keep `FinishDestory` and `Destory` as they are spelled.

I want a table keyed by scene name, read through `Application.loadedLevelName`. Each entry pairs a `ContactCollection` value with an array of waypoints. A small `Waypoint` struct with a constructor is shorter to write per scene than the named tuple, and I give `wait` a default of 1. `Carpark_Common` keeps today's route and `ParkBlink`, except that its last waypoint's wait takes the default 1 instead of 0, and the loop still names the waypoints `wp_1` onward, so that scene otherwise behaves as before. The other Carpark scenes each get a route that exercises a different order and contact reaction, and the Channel scenes get two-waypoint routes that partly reuse them. A scene name missing from the table throws on lookup. I still need to check that `Add` is only called for the scenes listed. Failing loudly there beats quietly falling back to a default route.

The tutorial needs the same machinery, so I split it into two helpers rather than copying the body. `Starter` puts the trigger box on any object, and `Traffic` builds the NPC with its contact reaction and waypoint group from a starter, a position and a route. The tutorial's traffic step moves the starter onto the car standing there. Because of that, the zone object should sit at ground level and the box should be raised through `center = (0, 0.5, 0)` instead of through the object's position. For the mission scenes I put the starter at y 0 with that centre, so the box ends up where it was. The tutorial makes a 6×1×6 zone and a two-waypoint route over at x≈30. It also adds its own ground collider, since the car would otherwise drive over nothing. The contact reaction moves out of `Npc` into `Traffic`, so `Npc` stops setting `onContact`. Anything else that calls `Npc` needs a look to see whether it relied on that default.

Hold and HoldBlink on contact just switch the task today. A car waiting at a waypoint could then resume from a running coroutine, so `NpcSimpleController` stops its coroutines in those two cases as well. That matters now that several scenes, the tutorial among them, really use Hold.

For the listing I register the NPC through `WorldScenes.Piece` with its speed in km/h. It is formatted with the invariant culture and guards against a missing rigidbody. I also register the parked car with its chassis material name and its texture name when it has one. That makes the per-scene difference visible on screen.

The tutorial test should check what the tutorial now does. On step 6 the log should contain the NPC's start-engine sound and headlights. A few seconds later it should show the left blinker as the car reaches its first waypoint. The existing camera-pose and hint checks stay as they are. For the mission scenes, a check per scene that the listed NPC moves and shows its arrival behaviour would catch a route entry with a typo.